Marketplace orders never reach Salesforce as leads. Today nothing decides which orders are worth a sales rep's follow-up, and nothing tracks whether an order has already been considered or handed off. We want every sales-channel order scored once: by whether it is a business order, its ship-to address type, its total, its units, and the lead score of the product categories on its lines. Once an order has shipped, its lead should be exported to an assigned rep or to the queue, with any export error recorded. This matters because high-value business buyers go uncontacted.

The order repository can already look up an order's ship-to address, but it has no way to feed a lead-scoring job. The new OrderLead table and its entity exist in the model, as do the vwOrderLineItem view class and a result class for the scoring query. Nothing in the order repository reads or writes them yet. The scoring task and the Salesforce export task, which the tests call CalvinoLeadScore and SalesforceLeadExports, need a few repository entry points, and this is where they belong.

For picking the orders, I'm using one raw SQL query through Context.Database.SqlQuery, the same pattern another repository uses for its marketplace queries. The query joins Order to SalesChannel and OrderLine. It returns each order's marketplace id, marketplace order id, IsBusinessOrder as the strings 'true'/'false' (the result class holds it as a string), the ship-to AddressType from a LIMIT 1 subquery, the sum of quantity times unit price, and the summed quantity cast to SIGNED so it maps to int. A NOT EXISTS against OrderLead ensures each order is scored only once. Building this in LINQ would be awkward with the grouping and the correlated address lookup. The joins are inner, so an order with no lines is never scored. An order whose lines don't count, like the NULL-product case in the test, still appears here, and the caller has to report it.

The line items come from vwOrderLineItem filtered by OrderId, so the caller can use the vendor and the IncludeInAnalytics flags to drop lines such as those on a cancelled purchase order. Saving a new lead goes through the existing Save with its ObjectState. Recording the export is different. OrderLead has no mapped export columns, so the export fields (type, assigned user, date, error) are set with a parameterized UPDATE through ExecuteSqlCommand. Nulls for the user and the error are passed as DBNull. ModifyDate is set to NOW(). FindByIdIncluding builds its query with an Include per expression, which is why System.Data.Entity and System.Linq.Expressions are needed, so the exporter can load an order together with its navigations.

The tests need to pin down the exact stored values. For order 16001 the stored values should be IsBusinessOrder 1, Commercial, total 850.00, 25 units, category score 2 and lead score 6. That total includes the cancelled-PO line, so the aggregate counts every line while the category score skips that line. For order 16002, a lead is still written with score 1 and the "No valid line items" error is reported. Export tests should confirm that the type, user, date and error are all written.